Package, category and word-mode IDs are written as bare numbers (1 through 5) all over the code: popups, purchase logic, word modes, resource loading and tests. A reader cannot tell what `GetCategory(5)` or `mode != 3` refers to, and a renumbering would be easy to get wrong. These IDs should have meaningful names, shared by all callers.

In PopupManager, OpenWordPopup picks the personal word-card prefab when mode is 3 and the shared prefab otherwise. OpenFullPacakgePurchasePopup loads category 5. The doc comments repeat those raw numbers. The same literals show up in PurchaseManager, PackagePurchasePopup, DCEventPopup, WordMode, ContentsGroupManager, ResourceLoader and the tests. Nothing ties a given 3 to "my word" mode, or a given 5 to the V2 full package. Worse, 3 means the my-word mode in one place and the first full package in another. I'll collect named constants on Word: package IDs PACKAGE_CONSONANT, PACKAGE_CONSISTS, PACKAGE_FULL, PACKAGE_SUBJECTWORD and PACKAGE_FULL_V2, plus mode IDs WORD_MODE_CONSONANT, WORD_MODE_CONSISTS, WORD_MODE_MY_WORD and WORD_MODE_SUBJECTWORD.

Keeping mode constants separate from package constants keeps the two meanings of 3 apart. An enum would force cast changes wherever the int flows into InstanceDB calls and the WordMode switch, so I'll use const ints. That also keeps them valid as case labels. Each constant must carry exactly the old value, so behaviour does not change. I also need to check any remaining literal uses in files I haven't touched yet. The comments get reworded to use the names. The existing purchase and startup tests should pass unchanged once they use the constants.